The coroutine in TrainingManager that ends a flip-down has a name, `yo`, that says nothing about what it does. Anyone reading the J-key handler or the on-screen `Flipdown` has to open it to learn that it releases the flip lock after a short delay. Its name should state its purpose, and the comments that refer to it should match. Behaviour must stay the same.

Both flip-down paths work the same way. One is the keyboard branch that pushes the car along its local down direction. The other is the public `Flipdown` used by the on-screen button. Each sets `forceone` to block repeats, resets and then applies a `relativeTorque` of (0, 0, 50000), and starts the coroutine currently named `yo`. That coroutine waits 0.2 s. Its summary says it clears `forceone` and re-arms `tap`. The only problem is the name. It hides the coroutine's role, and two comments ("until yo clears it", "until yo sets it again") carry that opaque name into the prose. I am renaming it to `ReleaseFlip`, which describes what it does: it releases the lock taken when the flip started. A longer name that spells out both flags would be possible, but the existing summary already gives that detail.

The rename has to reach the method declaration, both `StartCoroutine` calls, and both comments, so that nothing still points to `yo`. Because `StartCoroutine` is called with the method invocation, not a string name, the compiler will catch any call I miss. I should still search the project for string-based `StartCoroutine("yo")` or `StopCoroutine` uses, which the compiler would not catch. I am making the same kind of rename in the goal-post and car-material scripts. Timing, torque values, and flag handling stay exactly as they are, so a manual check only needs to confirm that a flip-down still locks for 0.2 s and can then be triggered again.